The confirm-close dialog no longer builds against the current UI framework. Two things are broken. Panel ids are now referenced through LJUIDefine.PanelId rather than the old LJUIDefine.UIPanelDefine enum. Child lookups are expected to name the transform to search under. The panel should compile and behave as before.

Right now the dialog lays itself out by calling FindChild("LJUIAdjust") with only a name, then passes the result to UIUtils.LayoutChild. Its close handler hides the panel with (int)LJUIDefine.UIPanelDefine.ConfirmCloseWin. Sibling panels are moving in the same direction. They now call FindChild with the panel's cachedTransform as the root, and they cast ids from LJUIDefine.PanelId instead of older enums such as UIPanelDefine. So this file probably breaks, or drifts from the others, once the old enum and the single-argument FindChild go away.

I'll pass cachedTransform explicitly so "LJUIAdjust" is still searched under the panel's own transform. I'll switch the id to LJUIDefine.PanelId.ConfirmCloseWin and keep the int cast, the same way the ConfirmTipWin panel does. The close handler still hides by id rather than by instance, so that behaviour doesn't change. I still need to confirm that PanelId.ConfirmCloseWin maps to the same numeric value the old enum had. A quick check should open the dialog, confirm the layout adjusts, and confirm the close button hides it.